The test player's Tap simulates a touch but the host never learns whether that touch lands on UI. Game code that ignores taps on menus or buttons therefore treats every simulated tap as a gameplay tap, such as a jump, even when it hits a visible screen or button. Tests should see a tap over UI as a UI tap, just as on a device.

Today Tap picks a point, defaulting to the screen centre, queues a Began touch and runs a frame, then queues an Ended touch and runs another frame. Host.PointerOverUI is never set, so game code that asks whether the pointer is over UI always hears no. I set the flag before the Began touch, keep it through both frames, and clear it afterwards so later input starts clean. I don't want a real UI raycast in the headless host. Instead I use a rough test for what a raycast would hit. A visible screen with an Image backdrop under an active root named "Canvas" fills the screen, so any tap counts. For a visible Button, I check whether the point falls inside its sizeDelta box around its position. That offset from the screen centre assumes the button's position is measured from the canvas centre. I should probably confirm that against how the host lays out the canvas.

There are edge cases. Inactive canvases and hidden screens must not count, which is why I use the Visible check. A screen child with no Image should not block taps. Swipes probably need the same treatment, and that still needs a look. A test should show two things. A tap on a visible menu button does not trigger a jump. A tap on empty play area with no screen showing does.